On the inspector side, choosing "ALL Area" in the work-order report returns orders from every region, not just the inspector's own region. A user in one region should see all districts of their own region under "ALL Area". Only region 120 should keep the view across every region. The report must also match the inspection-values form, which needs the same rule. Printing the report should also stop depending on a header font that is never set, and the logo path next to the program should be built reliably.

Today the "ALL Area" branch in ReportDastourKar filters the joined Dastour_Tbl rows on only three things: the reformatted Tarikhe_Sodour date range and Faaliyat_ID. Nothing in that WHERE clause touches Vista_Tag_Tbl.Manategh_ID. So a user in any region sees every region's orders as soon as they pick "ALL Area". The other branch filters on Navahi_ID = @Navahi_ID, which already restricts results to one district and is fine as it is. The gap is only in the "ALL Area" case, which was written as if "all" meant the whole company.

The intended meaning is "all districts of my region". The exception is region 120, which should still see everything. FrmBazres already exposes Current_Manategh_ID alongside Current_Navahi_ID and Current_Navahi_title, so the report can read the current region from there. The matching form FrmPrakandedi_bazres gets the same rule on its View_ValueGrid pivot query. That form filters on Manategh_ID inside the subquery, so both screens agree on what "ALL Area" returns.

One option is to branch in VB: keep the old statement for region 120 and build a second statement with a region filter for everyone else. I don't want a third copy of this long join string; it is hard enough to keep two in sync. Instead I add a single condition, (@Mantaghe_ID = 120 or Vista_Tag_Tbl.Manategh_ID = @Mantaghe_ID), and pass @Mantaghe_ID as a BigInt parameter taken from FrmBazres.Current_Manategh_ID. This keeps one statement and keeps the value out of the SQL text. It also uses the same wording as the other form. The comment above the If needs updating so it no longer says "ALL Area" skips the region filter.

Edge cases: if Current_Manategh_ID is unset or zero, the report probably returns no rows rather than everything. That fails closed, which is acceptable, but I should check what FrmBazres holds before a region is chosen. Rows whose tag has no Manategh_ID already drop out through the inner join to Mantaghe_Tbl, so the new condition does not change that. The OR with a constant may make SQL Server pick a broader plan. The CommandTimeout is already 300, though, and the date expressions in the same clause already prevent index use on Tarikhe_Sodour.

In the print setup, two small things need fixing. The logo path is built by string concatenation with "\01.jpg"; IO.Path.Combine is the cleaner way to join StartupPath and the file name. FromFile still throws if the file is missing, as the comment says. More importantly, MyPrintDocument draws every header slot using that slot's font, even slots with no text. LeftUpperFont is never assigned here, so drawing that slot probably fails or behaves unpredictably. I set it to B Mitra 12. The exact font matters little because the slot is empty, but it should fit with the Persian headers.

Tests should cover three cases. With Current_Manategh_ID = 120 and "ALL Area", the grid lists orders from several regions. With any other region and "ALL Area", every row's منطقه column equals that region. Choosing a specific district still returns only that Navahi_ID's rows. A print or preview run should finish without an error from the empty left upper slot, with the logo appearing in the right header.